Values with decimals in the settings file are read wrongly when they were saved under a different regional decimal separator. A "1,5" can come back as 15, or fail and fall back to the default. The settings class also depends on Windows kernel32 profile calls and cannot be aimed at a chosen file, so nobody can test it in isolation. Doubles and vectors should read correctly whichever separator the file uses. The class should open any given path, with an empty path meaning the usual location, so its behaviour can be checked by tests.

Before parsing a double or a vector, the code records the current culture's separator by writing CStr(0.1) into the file. It then reads that record back and uses it to decide how to normalise the stored text. The write goes under "Default", but the read asks for "decimalseparator". The read therefore always gets the missing-value "0", which holds neither "." nor ",", so the text is never unified. CSng and Double.TryParse then see the raw value. Under a "." culture, Double.TryParse takes "," as a group mark, so "1,5" parses as 15. The fix is to write and read the same section in both ReadVector3 and ReadDouble. With that, the normalisation branch actually runs. The comment that explains the "reads as 0" path no longer describes anything and can go.

The GetPrivateProfileString and WritePrivateProfileString declarations tie the class to Windows and make it awkward to drive from a test project, so I am dropping them. The raw read and write then have to handle the file themselves. A replaced key must stay in place, a new key must go at the end of its own section, and a new section must go at the end of the file. I am adding a constructor that takes a path, falls back to GetRunningDirectory() when the path is empty, and then calls FileExists(), which probably creates the file when it is missing.

Tests should cover these cases. Missing keys write their defaults and survive a re-read. Stored values are read back. Unparsable text gives the default. Replacement keeps the line order exactly. A double or vector saved with the other culture's separator comes back as 1.5. Vectors and colors round-trip.